In the lobby, running short of gems while buying skill points and choosing to go to the shop does not open the shop, because the lobby never makes the shop panel. Every route to the shop should open it, here on the gems tab.

Right now three callers that open the shop outside battle guard for a missing panel themselves. GoShop in the top bar, the menu's path to the shop, and the lobby's ClickShop each check whether InGameManager.instance.m_uiShop is null and build it with SceneManager.SetUIComponent. Any other caller, probably the skill-point popup's "go to shop" button, reaches the shop without that guard and finds nothing to show. Adding the same null check to one more caller would keep the pattern growing. Instead, I'll make m_uiShop on InGameManager a getter over a private field. The getter creates the panel closed with CreateClosed whenever it is missing, including after a change of scene drops it. That way every caller gets a panel.

With that in place, the null checks in GoShop, UI_Menu and UI_MyLobby are redundant, so I'll remove them. GoShop then only tests activeSelf and calls Show, picking CASH for cash and STAT_ITEM otherwise. A closed panel is inactive, so that test still passes through to Show. A feature test should start in the lobby with too few gems, walk through the skill-point purchase, and assert that the shop opens with the gems tab selected.